The relist flow treats the submit step as successful whenever any site dialog has been captured, even one that appeared earlier in the run. A stale dialog can hide a submit that really failed. Only a dialog that appears after submit runs should count as proof.

Right now, after `EvaluateStringAsync` runs the submit script, the code sets `submitted` only when the result is "clicked". Then it accepts any dialog, waits, and under `dialogSync` overrides `submitted` to true whenever `dialogMessages.Count > 0`. The problem is that `dialogMessages` probably builds up over the whole session. An alert from an earlier step, such as a login or edit-page notice, therefore keeps satisfying that check. A submit that returned something like 'submit-count:N' or found no button then gets reported as done.

I don't want to clear the collection, since other code probably reads it. Instead I'll take a snapshot of the count under the same `dialogSync` lock right before the submit script runs, and only accept a higher count afterwards. That keeps the existing messages intact. It also still counts a dialog raised by the click itself, and one accepted by `TryAcceptDialogAsync` before the delay. A test should check two cases. First, a dialog recorded before submit plus a non-"clicked" result leaves `submitted` false. Second, a new dialog after submit still flips it to true.